The picture tests still delete by sending a plain GET to ResimSil and AllResimSil. The admin pages are moving to delete forms that post an anti-forgery token. The tests should delete the way a browser does: read the page, find its delete form for that address, and submit it with the page's token. They should also fail if the page does not offer that form.

Right now the test site class can only fetch a page's HTML with Text, or post to a url with Post. So a deletion test just requests the delete address directly, and nothing checks that the page shows a delete form at all. I want one helper that takes the page and the target url. It reads the page and asserts that an action attribute holds the url. The url has to be HTML-encoded first, because the query's & is rendered as &amp;, as the existing MMResimYukle assertion already expects. The helper then pulls the hidden __RequestVerificationToken value out with a regex and posts it to the url.

The regex expects the attribute order name, type, value, which is probably how the token helper renders the input. If the order differs, the token comes back empty. The post should then be refused, so the failure is loud rather than silent. I still need to confirm three things: that the client keeps the anti-forgery cookie between the GET and the POST, that the Post overload taking field pairs fits, and that Regex and WebUtility are imported. The tests should call this helper for ResimSil from ResimYukle and for AllResimSil from MultiMedya/Resim. They should then check that the rows and the large and small files are gone.